The police enemy misbehaves in several ways. When the player is very far away it stands still but keeps playing its kick/punch animation. It starts chasing and attacking from too close a range, whether the player is on foot or flying. Female officers play the male hit sound when struck. The hit sound can also stop playing after the first hit. All of this makes the encounter look and sound wrong.

Today, when SqrMag is 500 or more, the PoliceMan sets agent.speed to 0 and turns Run off, yet sets KickPunch to true. So an enemy that is far away and idle still plays its attack animation. That flag should be false there. The chase band currently starts at SqrMag greater than 0.6f. That threshold is tiny, so the agent runs right up into the player. I want the lower bound to depend on FlyBehaviour.SpiderFly: 5f while the player is flying, 3f otherwise. This keeps a sensible gap in both states and leaves the upper bound of 50f alone.

On the audio side, the hit branch always plays HitSound. It should pick between HitSound and HitSoundF based on the Male flag. In the other branch of the hit-sound handler, which probably runs from the delayed Invoke("HitSoundPlay"), nothing ever sets audiocheck back to true. After the first hit, the one-shot guard stays closed, so it needs resetting there. Checks worth making: a far enemy shows no attack pose, chasing stops at the new distances in both modes, and female officers get their own sound on each repeated hit.